Looking up the chart point nearest an x position can land on an element that thinning has hidden, so users see a point that is not drawn. The lookup should skip such elements by default but still reach them when the caller asks, for both single- and multi-series collections.

PointForXPos on an IRenderElementCollection maps a render x position to an element. Thinning marks elements with ValidForDisplay = false, and the lookup has to respect that flag unless the caller opts in through its boolean argument. The same rule must hold for SingleSeriesRenderElementCollection and for MultiSeriesElementCollection, so the two code paths need to agree. I am not yet sure they do, and both implementations still need a look. The meaning of the middle argument is unclear to me. It is probably a search tolerance, and the test should not depend on a guess about it beyond what the two calls exercise.

To pin this down I build each collection with two elements at hours 0 and 1, with values 1.0 and 2.0. Then I hide the second element and set RenderXPos from DisplayTime minus Start in hours. One loop over both collections keeps the expectations the same for each. With the flag set to true, position 1 must return the hour-1 element even though it is hidden. With the flag set to false, the same position must fall back to the visible hour-0 element, so a hidden point is never returned by default.